The handlers that build a playlist or RSS creator by reflection use vague local names. One is `current` for the executing assembly and one is `lc` for the created creator. Someone reading this code has to trace each variable back to find out what it holds. These locals should be renamed so they say what they are, with no change to behaviour, across the handlers that follow this pattern.

Right now the handler gets the executing assembly into a local called `current`. It turns the `format` query value into a class name ending in "Creator" and checks that `current.GetType` finds that name under `IXRANEX.Web.Handlers`, throwing if it doesn't. Then it calls `current.CreateInstance` with the context and `ifModifiedSince`, casts the result into a `MediaListCreator` named `lc`, and calls `Create()` on it. `current` doesn't say it is an assembly, and `lc` is a leftover abbreviation that reads badly next to the RSS handler, where it holds an `RSSCreator`. I'll rename these locals to `assembly` and `creator`.

Behaviour shouldn't change at all. The type lookup, the exception message, the argument order and the binding flags all stay exactly as they are. These are method locals, so nothing outside the method refers to them. `assembly` does not clash with anything in scope, so it's fine as a name. The RSS handler follows the same pattern and gets the same renames so the two stay in line. Any other handlers that copied this shape probably need a look too. I'm not adding new tests. The existing behaviour still needs to hold: an unknown or missing type throws the same exception, and a valid type name still builds and runs its creator.